The local variable names in the TELIS 9000 driver code that reads and writes the second analog input and the calculation input are misleading. A variable holding the AI2 input is called CAL1, one holding the calculation input is called CAL2, and the three calculation-property write handlers call the calculation input AI1. Anyone reading or maintaining the register mapping is likely to mix up which channel is being touched. The variables should get names that say which input they refer to. Device behaviour, register offsets and written values must stay exactly the same.

Right now three places in this driver cast entries of device.AnalogInputs to concrete types and keep them in locals whose names point to the wrong thing. In the read path under the MaxAnalogInputs >= 3 guard, AnalogInputs[2] is cast to ZENRETIX_TELIS_9000_AI2 and stored as CAL1. AnalogInputs[3] is cast to ZENRETIX_TELIS_9000_CALC and stored as CAL2, which then gets its operator and two scalars loaded from ch2_fid, mth1 and mth2. The write path repeats the same pairing. CAL1 feeds bytes 0 to 4 and the floats at offsets 6 to 26 of regs2, and CAL2 feeds byte 5 and the floats at 34 and 38 before WriteRegisters(48, 25, regs2). The three PropertyWritten handlers for CalculationScalar1, CalculationScalar2 and CalculationOperator each cast AnalogInputs[3] to the CALC type and call it AI1.

The problem is only in naming, but it matters for this kind of code. "CAL1" reads like "first calculation" when it is really the second analog input. "AI1" reads like "analog input 1" when it is really the calculation channel at index 3. In a file that maps many registers by hand, a reader who trusts these names can easily wire a property to the wrong input or misread which offsets belong to which channel. The code works today; what needs fixing is that the names work against anyone reading it.

I'm giving each local a name that matches its declared type: ai2 for the ZENRETIX_TELIS_9000_AI2 cast and calcInput for every ZENRETIX_TELIS_9000_CALC cast. Using the same name for the calculation channel across the read path, the write path and all three handlers lets someone search for one name and find every place that touches that channel. I considered adding a small accessor that does the cast once. That would change the shape of several methods and hide the explicit index, and this task is only about readability, so I'm keeping the inline casts and the indices exactly as they are.

There are a few details to watch. In the read block, the AI2 local is assigned but never used afterwards. I'm renaming it in place rather than deleting it, so the scope of the work stays a pure rename. Whether to drop it can be a separate cleanup. Each rename is local to its own block or method, so the new names cannot collide with anything in a wider scope. Each of the three handlers declares its own local, so giving them all the same name is fine. The casts, guard conditions, register addresses (48, 65, 67, 808, 2768), byte offsets and the Update/RawUpdate calls all stay untouched.

Nothing outside these methods refers to the locals, so no other file needs to change. The comment in the write path about writing the operator as its Index and loading it with Update on read is still accurate under the new names. I'll still search the file for any leftover CAL1, CAL2 or AI1 references in nearby code so the naming ends up consistent.

Since behaviour must not change, a test should show that the write path produces the same regs2 byte array as before for a device with AI2 and calculation inputs set to known values. That means checking the caliber, decimals, resolution, cut-off and filter bytes, the operator index in byte 5, and the floats at every listed offset. A second check should confirm that each calculation property handler still sends its value to the same register: scalar 2 to 67, scalar 1 to 65, and the operator to 808.